The analog posting loop keeps the latest value in a local named wDigital, even though it holds an analog reading and is passed to onAnalog. The name misleads anyone reading or maintaining the code. It should say analog, with no change in behaviour.

Right now the loop takes dataLocker and leaves when _Counter equals _Previous. Otherwise it sets _Previous to _Counter, copies _ushortValue into a local ushort, and outside the lock invokes onAnalog with that local inside a try/catch. The local is called wDigital, which looks like a leftover from a digital version of this loop. A reader could easily think digital state is being sent to the analog callback. Nothing is wrong at runtime; only the name is wrong.

I'll rename the local to wAnalog in its declaration, in the assignment under the lock, and in the onAnalog call. It is method-local, so no other code depends on the name. The lock scope, the skip-intermediate-values check and the exception handling all stay exactly as they are. No new test is needed. Existing tests should still show that onAnalog gets the latest _ushortValue and that unchanged counters post nothing.